The armament sale dialog fetches its caption and body text from JallelixStringList using the bare Popup indices 91, 92 and 93. Those numbers say nothing about which text they select, so the lookups are hard to read and easy to point at the wrong entry. Each lookup should name its string so its purpose is clear.

This sale confirmation builds a dialog from three Popup strings. Index 91 is the header and 92 is the default body. When isHighRarity is true, the body is replaced with 93, and after that the current money and the money after the sale are filled into it. A reader has to open the string table to learn what each number means. Other screens that use the same table, such as the stamina shortage, sealed skill and tutorial dialogs, are moving to named Popup members at the same time. So I'll switch these three to the named members for the sale caption, the sale confirmation body and the high-rarity caveat body.

Only the identifiers change. Each name has to map to exactly the same index as before, because 91/92/93 must still resolve to the same text and the high-rarity branch must still pick the caveat. The GetString call takes a typed member in place of the int, so I still need to check that overload or implicit conversion. A test should confirm that both dialog variants show the same strings as before.